The in-memory zlib compressor used by the PDF writer has a new interface: input is written, the compressor is finished, and compressed bytes are then read out. The chunked buffer code in the writing namespace still calls the old method names on the compressor and on the operation that drains it, so the project no longer builds. Please move that code to the new names so that content spread over one or several buffer chunks is still fed in order, finished once, and turned into the same compressed stream data as before.

The buffer code walks a linked list of BufferChunk objects from startChunk at startPosition to currentChunk. When both are the same chunk, it passes one span. Otherwise it passes the tail of the first chunk, then whole chunks, then the used part of the last one, and tracks copied against totalLength. Each span goes into the compressor through Append. After each span the operation drains output with Process, and in the finishing path the last span is followed by MarkFinal and operation.Finish. The compressor now offers Write and Finish with Read for output, so Append and MarkFinal no longer exist. The operation's drain method is probably now CollectOutput, but I still need to check its declaration. I will rename each call in place and leave the chunk arithmetic and control flow exactly as they are.

I could keep thin Append and MarkFinal wrappers on the compressor instead. I would rather not, because the other callers, the stream compressor and the static Compress helper, already use Write and Finish, and two sets of names for one class invite confusion. One thing does change in behaviour. The new compressor keeps all input in memory and produces nothing until Finish, and Read returns 0 before then. So the CollectOutput calls between spans will collect nothing, and all output arrives after Finish. I need to confirm that CollectOutput copes with a zero-length read and does not treat it as the end of the stream. I also need to see where the capture path started by BeginCapture finishes its accumulator, because that finish is not in these branches.

Tests should compress a span inside one chunk with a non-zero startPosition, and a span across three or more chunks where the last chunk is only partly filled. In both cases the result should match Compress applied to the joined bytes, including the 0x78 0x9C header and the Adler-32 trailer, and the chunks should be reset afterwards.